This connector file declares its local entities variables as `AlohaEntities.AlohaEntities`, while the same file reaches the singleton and logger through the short name, as in `AlohaEntities.Instance` and `AlohaEntities.Debout`. With the entities type now referenced by its short name across the project, the doubled form no longer matches and probably stops the file from building. The file needs to refer to the entities type the same way everywhere so that it compiles with the rest of the solution. Employee, tab, table and drawer lookups must behave exactly as they do now.

Right now several methods in this file declare a local of type `AlohaEntities.AlohaEntities` and assign it from `AlohaEntities.Instance`. These are the employee setter, the employee-id and mag-card lookups, the tab and table fetches, and the two drawer/employee assignment loops. The right-hand side and nearby calls such as `AlohaEntities.Debout.Write` and `ents.FindEmployee` already treat `AlohaEntities` as the type itself. Only the declared type of the local uses the qualified form. That mismatch is the whole problem. Once `AlohaEntities` names the type directly, `AlohaEntities.AlohaEntities` probably no longer resolves to anything.

The fix is to declare each local as plain `AlohaEntities`, matching how `Instance` and `Debout` are already reached. I could use `var` instead, which would hide the type name altogether. But the file spells out types explicitly elsewhere, for example `IList<ITableOps>`, `Drawer d` and `Employee e`, so keeping an explicit type fits better. I could also add a using alias to keep the old spelling working. That would keep a misleading name around and would clash with the short name the rest of the file uses. So I won't.

There is no behavioural change to reason about. Each site still takes the singleton from `AlohaEntities.Instance` and uses it the same way. The null handling around `FindEmployee` stays untouched. That includes the case the comments describe, where a positive id yields null but the result still reports success. The tab lookup still asks the POS with table number 0 and a name. The `GetDrawersAssignedToEmployee` and `GetEmployeesAssignedToDrawer` loops keep their structure. I need to find every occurrence in this file. There are eight, and missing one would keep the build broken. I also need to grep the other consumers of the entities type for the same doubled spelling, since this cleanup probably spans more files than this one.

Other parts of the solution are moving at the same time. The activity host registers a REST handler, and the employee-update service now implements a different handler interface and gains a constructor. None of that touches these call sites, so I'll keep this file limited to the type references. The aim is to avoid behaviour changes slipping in alongside a rename-style fix.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that `SetEmployee` with a positive id and the mag-card path still return the employee found through the singleton. It should also pin down that the path where `FindEmployee` returns null still reports success with no employee. A table lookup by number and a drawer-to-employee lookup should keep returning the same objects as before. That does not cover every method touched.